Two rough edges in the laser mirror handling need fixing. First, asking the module to move the laser mirror on a configuration without an MTBDiracLaserMirror component should be refused cleanly, with SetLaserMirrorPosition returning false, rather than being attempted. Second, CreateLLPNodeForSetPositionCmd should hand back the set-value sub-command that carries RtId and Value, with the enclosing command still reachable as its parent. This applies in both the real case and the dummy case used when the mirror has no I/O port.

Today CreateLLPNodeForSetPositionCmd returns the outer command element. Anyone who wants the target port or value has to dig into its RtIoSetValueSubCmd child. In the no-port case, the returned element is itself the wrapper whose Type is "LowLevelProtocolDummySetValueCommand". I want the method to return the sub-command directly. The tests can then read RtId ("LaserMirrorPort") and Value (0x3CF7 for position 3) straight off the result. The wrapper's Type is read through Parent. Building the sub-command inside its wrapper and returning the child keeps the two tied together. A separate accessor would leave two ways to reach the same data.

The edge case is the dummy path. There the sub-command must still be created inside its wrapper, because a detached node would have a null Parent and the type check would fail. Every existing caller that appends the returned node into a larger command, or reads attributes off it, probably assumed the wrapper. Those callers still need a look, and they likely need to use Parent when inserting the node.

The second problem is separate. SetLaserMirrorPosition, called with an empty id, position 1, Synchronous mode and timeout -1, has to return false when the configuration has no mirror component. Presumably it currently goes on to look up a mirror that is not there. I'll add a guard early, before any command is built. One test removes the mirror component and asserts false. The other mirror tests pin down the new return shape for both the real and the dummy case.